The doc comments on RenderSettingManager describe it wrongly. They say InitAsync "applies" the lighting setting, but the class only keeps the downloaded rendersetting text for the renderer. The comments should say what the code really does, so readers don't expect it to draw or change lighting.

RenderSettingManager keeps the lighting setting of the current map: the text downloaded as "rendersetting_(field)". The summary on InitAsync says the setting is "applied" and that onComplete runs once it is applied. That suggests the manager changes the scene's lighting. The class summary only says the renderer reads it, and gives no reason why nothing else does. Going by the class summary, the manager holds the text and the renderer does the work, so "applies" misleads anyone tracing where lighting actually changes.

I am rewording the comments rather than renaming InitAsync or its parameters. The name is probably called from elsewhere, and the behaviour is not wrong, only the description. InitAsync now says it "keeps" the setting, with cached text treated the same as a fresh download. The class summary now says the text is for the renderer, because nothing is drawn here. No logic changes, so no test needs to change. No other files are edited, so none need a look for matching wording.